The settings pages report the outcome of a dialog data transfer with different, overlapping result names. The same name can mean different things on different pages. Every page should report the same small set of outcomes so callers can interpret results reliably.

In this page's UpdateDialogData, a re-entrant call returns None and data that is not ToolSettings returns Failed. Otherwise, false for updateDialogData gives ValueChanged and true gives Success. Other pages use DataDialog/DialogData, Error/Modified, or InvalidData/UpdatedData/UpdatedUI. "Success" even means different things on different pages. On the units page it is the re-entry result. The result is only meaningful if each value has one meaning everywhere. So I am settling on four outcomes: NoOperation, DataInvalid, DialogUpdated and DataValidated. I will rename the values consistently rather than add aliases, because aliases would keep the ambiguity alive.

Here the changes are direct. Re-entry becomes NoOperation and a failed type check becomes DataInvalid. The updateDialogData false path becomes DialogUpdated and the true path becomes DataValidated. The type check still runs before the flag is set, so the early return leaves nothing to reset. Every page and every caller that compares against the old names must change too, and those still need a look. A test should cover each path: re-entry, wrong data type, and both directions.